In DropBehaviour's neighbour scans, drop types are recognised by bare integers: 24 for the drop that triggers a DropCast and 19 for the bumper. These magic numbers are hard to read and easy to get wrong. If the drop type numbering ever changes, these checks will silently stop matching. The checks should refer to the named drop identities already used elsewhere, so readers can see at a glance which drop each branch handles. The behaviour of the game must stay exactly the same.

Three nearly identical neighbour loops in DropBehaviour walk the nearby colliders and look up each parent's DropBehaviour. If the neighbour's identity equals 24, the loop clears normal, sets count to -1, registers a DropCast effect on the puzzle's effects, bumps that drop's option and breaks out. In two of the three loops, an identity of 19 instead increments bumper and adds to the distance vector from that drop. The numbers carry no meaning on their own, so a reader has to remember that 24 is the Strom drop and 19 is the Bumper drop.

The project probably already has an Identity enum with Strom and Bumper members. I'll compare against (int)Identity.Strom and (int)Identity.Bumper. I'm not changing the type of identity, because it is an int field that other code probably reads and writes, and a type change would reach far beyond these loops. The cast keeps the field as it is and only gives the constants names. Before relying on this, I still need to confirm that Identity.Strom really has the value 24 and Identity.Bumper the value 19. If they differ, this would quietly change gameplay.

Nothing else in these branches changes: not the break, not the option increment, not the bumper or distance bookkeeping. So the only risk is the enum values themselves. A test, or a quick assertion, should pin (int)Identity.Strom == 24 and (int)Identity.Bumper == 19. A drop placed next to a Strom should still trigger the DropCast in all three scans, and a Bumper neighbour should still raise the bumper count in the two scans that handle it.